Building this COM-facing service wrapper produces a stream of "variable declared but never used" warnings. Many catch clauses name an exception they never read, which buries warnings that matter. A few clauses that do use their exception have misleading names. One general Exception handler calls it as if it were a communication error. Another reuses the name of the fault exception caught just above it. I want the file to compile without these warnings and the names to read clearly. Runtime behaviour must not change: the same retries, the same rethrown COMException messages.

Most methods in this class wrap a call on `com` in the same set of handlers. The fault catch rethrows as a COMException carrying the fault's message. A CommunicationException catch, and in some methods a TimeoutException catch, calls `InicializaServer()` and retries the same operation once. Examples are `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, and the method that unpacks `pDataIN` into `a_GDataIn`. Those retry catches all declare a variable (`exCommunic`, `commmExc`, `timeExc`, `communExec`, `comnExc`, `exComn`, `exCom`, `comunicationErr`, `timeInacErr`) and never touch it. That is exactly what the compiler flags.

The fix is to keep the exception type in each of those catches and drop the variable name. Two other options come to mind. One is a pragma to silence the warning, but that hides future genuine cases across the region. The other is to actually use the variables, for example by logging them, but that adds behaviour I haven't been asked for. Where the variable is read, I keep it and give it a neutral name, `exc`. In the `AS_GetRecords` general handler it replaces `commException`, which wrongly suggests a communication error. In the handler around line 240, the CommunicationException catch currently reuses `exFault`, the name of the catch above it. That is legal because each catch has its own scope, but it reads as if it were the same exception. Message construction stays identical: the type's full name plus the message in one case, the plain message in the other.

This is purely cosmetic, so I must not reorder catches or change their types. The fault catch sits before the CommunicationException catch. The fault type is probably a subclass of CommunicationException, so the order matters and stays as it is. The retry bodies, the `Params = ""` assignments, and the `pDataOUT` handling stay untouched. The `TimeoutException Exc` catch near line 240 needs a look to confirm `Exc` is actually used before I leave it named. Any other unused catch variables elsewhere in the file are worth sweeping too.

For verification, the main check is a build of this file with no unused-variable warnings from these handlers. Behavioural tests should pin down the existing contract. In the retrying methods, a CommunicationException or TimeoutException from `com` should trigger `InicializaServer` and one retry whose result is returned. A fault should surface as a COMException with the fault's message. Any other exception in `AS_GetRecords` should become a COMException whose message starts with the exception's full type name.